When saving a view model fails validation, the user currently gets no feedback: the save just returns false. Callers should be able to ask the save to tell the user why it failed, showing the validation error in an alert, without changing any existing caller's behavior.

Right now Save(bValidate) runs the database work inside Task.Run under App.LockDbConn and returns its boolean directly. When validation fails it comes back false and does nothing else. Every caller that wants to tell the user has to build the alert itself, and most probably don't. I'll add an optional trailing parameter that defaults to false, so existing calls keep compiling and behave as before. Overrides will still need a look, since their signatures must match.

I'll capture the Task.Run result instead of returning it directly. After the await, if the caller asked for the toast and the save failed, I'll post a display-alert notification through App.OnMessagingCenterNotify using ValidationError, outside the lock. Note that a false result could come from something other than validation, in which case ValidationError may be empty or stale. I'm also adding a NoOp value to the Skip/Reset/Continue enum, presumably for callers that should do nothing. A test should check that the alert fires only on a failed save with the flag set, and never on success.